The scale panel forgets the field range and scale limits it was given while it was still hidden. When the user shows it, it loads with zeros: the labels read zero, and an edited minimum has no loaded maximum to pair with, so the colour legend comes out wrong. The panel should show the values set before it loaded.

Today the panel's load handlers overwrite state. In the TorsaNor panel's setup, labMinScale and labMaxScale are set to FormatScaleLabel(0), and scaleValueMin and scaleValueMax are set to 0 just before VpisiSkalo runs. In the PTFieldView ScalePanelCon_Load, scaleValueMin and scaleValueMax are also zeroed. The host can call SetFieldAndRange while the panel is still hidden, and Load only fires when the panel is first shown, so that reset throws away the values it was given. I'll remove the resets and let VpisiSkalo fill the labels from the stored values. Moving the SetFieldAndRange call to after Load would be the other route, but it puts the ordering burden on every host. The field defaults should still be zero when nothing has been set, which I'd want to confirm.

In this test I'll set the field to 0 to 100 and the range to 10 to 90, then add the panel to a form and show it. It should check that labMaxScale reads "1.000e+02" and that numMin holds 10. The viewer test should cover the legend path: edit the minimum after a delayed show, and ScaleLevel should still use the loaded maximum.